The toolbar strip above the thumbnail pane paints inconsistently, and the zoom slider placed on it does not blend cleanly with the strip behind it. The strip should draw its normal background so the toolbar and the slider look right.

In the `Main` form's designer setup, `toolStripContainer2.TopToolStripPanel` is explicitly given `BackColor = Color.Transparent`. Its `BackgroundImage` is then loaded from resources, and `ApplyResources` runs on it. A transparent back colour on a container makes WinForms paint the parent's background through it. The zoom slider, `MyPhotoIndexTrackBar1`, is a `ZoomTrackBar` with `SupportsTransparentBackColor`, and its `Transparent` property switches its own `BackColor` to `Color.Transparent`. A transparent slider on a transparent panel probably ends up showing whatever lies behind the container, not the strip itself.

I want to drop the hard-coded transparent colour and let the panel keep its default or resource-supplied colour and background image. I prefer this to hard-coding a different colour, because the panel is otherwise driven by resources. I still need to check whether the resource file sets a `BackColor` for this panel, and how the slider's `Transparent` is set in the designer. To verify, I will look at the slider on the strip with `Transparent` both on and off, and after resizing the window.